When a user's login token is revoked, choosing a chart on the summary tab sends them back to the login page. Pulling to refresh on the log-time screen does not. The refresh finishes, the spinner stops, and the user stays on the dashboard with an unauthorised session and no hint that they need to sign in again. A pull-to-refresh that hits a revoked token should also return the user to the login page. Both paths should be covered by a test.

In the log-time view model, RefreshCV sets IsRefreshing, awaits _calendarBehaviour.UpdateAsync(), reloads the shifts and clears IsRefreshing. It ignores what UpdateAsync returns. So when the backend rejects the token, nothing reacts, and the user stays stranded on the dashboard. The summary chart path already ends on the login page when the token is revoked, so the gap is only in this refresh path.

The fix is to keep the result of UpdateAsync and check result.ApiResponse.IsUnauthorised(null). That extension is probably in ValviRel.Mobile.Extensions, so that namespace needs importing. If the response is unauthorised, I call ReAuthoriseUserAsync. I do this after LoadShifts and after IsRefreshing is set back to false, so the spinner never stays stuck before navigation. I'm not sure what passing null to IsUnauthorised does, and that still needs a look. I'm reusing the existing re-authorise routine rather than writing new navigation logic, so both paths end up doing the same thing.

For the test, ARevokedTokenReturnsToTheLoginPage becomes a theory over a byPullToRefresh flag. The false case keeps the existing summary-chart steps. The true case gets the LogTimeViewModel from dashBoard.Items[0] and awaits RefreshCVCommand. Both cases must still end with the login page showing and TestApp.Api.LoggedInAccount null. The test file needs to import ValviRel.ViewModels, because LogTimeViewModel lives there and not in the mobile view-model namespace.